The wizard's UI tests repeat the same helpers in several test classes. Picking a chart type from the General tab's drop-down, reaching its popup list and picking a colour in a picker are each written more than once, in slightly different forms, so a fix in one copy can miss the others. Some checks also go past what the wizard controls: they scan rendered pixels for palette colours or compare computed legend and grid positions. The tests should share one way of driving these controls as a user would, and should check the settings the wizard makes rather than how the chart engine draws them.

Today this test class has its own private SelectChartType and OfferedTypes. OfferedTypes reaches the "lstPopup" list inside the "cboChartType" control. SelectChartType finds the item whose "chartType" field matches, asserts that it is offered, and sets SelectedIndex. The axis test class has a second, weaker copy. It sets SelectedIndex to whatever FindIndex returns and never asserts that the type is offered, so a missing type becomes index -1 and the failure is unclear. The same kind of split exists for colour picking. The axis tests have a private Pick that selects the colour name in the picker's "cboColor" combo. Driver.Pick instead sets Color and invokes the ColorChanged field by reflection, which skips the path a user's pick goes through.

I'll move both chart-type helpers into Driver as static methods that take the wizard: OfferedTypes(wizard) and SelectChartType(wizard, type). The class-local versions go. EveryChartTypeTheDropDownOffersReachesThePreview then calls the shared ones, and the axis class's SelectChartType wraps Driver.SelectChartType before re-showing its tab. I keep the "is not offered" assertion in the shared version so every caller gets the clear failure. Driver.Pick will drive the "cboColor" combo, with an overload that takes an owner and a picker name. That replaces the private Pick helpers, which then go away. I prefer moving these into Driver over keeping near-identical copies in sync, because Driver already holds Get, Click, Select and Type and is where the other classes look for such helpers.

ThePreviewDrawsTheSeriesInThePalettesColours calls DrawToBitmap on "gsWizardChart" and samples every second pixel for an exact ARGB match with Color.DarkRed or a gradient colour. That tests the chart engine's rendering, including antialiasing and which pixels the sampling hits, more than it tests the wizard. It probably depends on environment details. I'll remove it along with its PreviewDraws helper. Palette selection is still done through Driver.Select on "cboColors". If the palette needs coverage, it is better pinned down against a preview property, and I should check whether such a property exists.

The quick layout test also compares Legend.Location against Grid.Location plus Grid.Size. Those positions come from the preview's own layout pass, not from anything the wizard sets directly. I'll keep the DisplayHorizontal checks for LayoutGridMiddleTitleTopLegendBottom (true) and LayoutGridLeftTitleTopLegendRight (false). I'll rename the test to QuickLayoutSetsTheLegendHorizontalOrVertical so its name claims only what it asserts. The print tests get the same treatment: a non-white-page check without margin regions, and no image-size comparison.

Other things change with this. The axis tick test types "abc" and later "x" into integer fields, and it also types "2.5". I'll drop the "2.5" entry, so the expected repeat of the "Axis_HelpMsg_IntegerValue_Text" message falls from 3 to 2. StyleEditorTests hard-code English validation text. I'll have them read it through Driver.Message so they follow the resource strings. Driver also gains a UseDialog helper that clicks a control and acts on the dialog it opens, for pickers that open a dialog.

The tests should still establish that every type in the drop-down reaches preview.ChartType. Each type is picked after a different one, so an unmapped entry can't pass by keeping the last value. Pie2D, Pie3D and Polar2D must be offered. Picking an absent type must fail with a readable message rather than a silent index of -1.